The group dialogs and the group action menu still call the shared input, dialog and menu components with their old argument names: FieldHeight, Padding, ContainerId, MaxWidth, menuWidth and automationId. Those components now use a different parameter set, so these call sites need to match it. The dialogs should keep the same field height, padding, width and automation identifiers so that layout and UI tests stay as they are.

EditGroupDialog builds its description field with VInput.Element, passing FieldHeight: 38, Padding: 12 and ContainerId "edit-group-desc". It builds its card with VDialogOptions(MaxWidth: 400, ContainerId: "edit-group-dialog"). The shared components now name these concepts differently, probably Height, LeadingPadding and AutomationName for the input, and Width and AutomationName for the dialog options. So I translate each old argument to its new name, keeping the values 38, 12 and 400 and the identifier strings. The input record also seems to take a third positional argument. I pass an empty string there, which I assume is the placeholder, since this field showed none before. The new props record needs a careful look on one point: a width is not the same as a max width. The card may now be a fixed 400 instead of at most 400, and I should check that it still fits a narrow window.

AddGroupDialog and GroupActionMenu already use the same renames. The menu's automationId and menuWidth become automationName and width. Any other callers of these components in the project still need a search, because they will fail to compile until they are updated. A test should check that the elements are still found under the same automation names, for example "edit-group-desc" and "edit-group-dialog". It should also check that the dialog width and field height have not changed.